Under Mono, UI tests that open a file dialog can hang until the two-minute timeout. The dialog reopens in the folder it last used, which is often a temp folder an earlier test has already deleted. Mono then shows an error over the dialog. Each test's dialogs should open in a folder that exists, so the tests finish quickly and reliably.

The test harness runs each test on an STA thread. It makes a fresh temp folder, sets it as the current directory, points AVRDUDE_STUB_MEMORY at a "memories" subfolder, deletes Settings, shows Form1 and runs the test. Afterwards it deletes the folder and waits up to two minutes for the thread to join. Mono's file dialogs remember their last folder in MWFConfig under the "FileDialog"/"LastFolder" key, and that value outlives a single test. Once a previous test's folder has been deleted, the next dialog opens on a missing path and shows an error dialog that nothing in the test dismisses, so the UI thread hangs.

My plan is to set MWFConfig's LastFolder to the test folder before the form is shown, and to reset it to Path.GetTempPath() after the folder is deleted. That way the persisted value never points at a directory that no longer exists. MWFConfig is internal, so I'll reach it by reflection from typeof(Form).Assembly. This only works on Mono and needs checking there. With the hang gone, a one-minute join timeout is enough.